When the devil piece popup is opened for one tower and then for another, the second tower's grid still shows the pieces revealed for the first. Each tower's grid should reveal only the pieces that tower's owner actually holds, so players aren't misled.

Right now SetPieceColor only ever reveals pieces. It never darkens any again, and the mesh on meshFilter is kept across openings. So when the popup opens for a different towerID, colours left over from the earlier tower stay lit. The existing comment even states this as intended, but it is wrong for a second tower. The fix is to reset the mesh whenever the tower changes. The branch that assigns the new towerID and texture_devil's texture is the natural place: give meshFilter.mesh a fresh CreateMesh() there, so SetPieceColor works on a dark grid. That comment then goes away.

I'd rather not add a darkening pass inside SetPieceColor. Rebuilding the mesh only when the tower changes keeps things cheap when the same tower is reopened. I'm assuming CreateMesh starts out dark, which I should confirm.

A test should open tower 72 while owning one piece. It should check that vertex colour 0 is revealed and colour 2 is hidden. Then it should open tower 73 and check that colour 0 is black again.